The vehicle picker hard-codes 19 entries when building and laying out its buttons. Whenever a vehicle type is added or removed, this screen silently drifts out of sync with the real vehicle list. It should always show exactly the vehicle types the game defines.

Right now the widget runs two loops from 0 to below 19. The first creates one gxVehicleButtonWidget per index and wires its Selected event to onVehicleSelected. The second sets each button's Index and Position, tracking numOnThisRow. The 19 is a magic number standing in for the count of vehicle types. If that count changes, we would either show too few buttons or build buttons for indices that have no matching vehicle. I want both loops bound to the single authoritative count on gxVehicle, NumVehicleTypes. That member is probably already defined; I still need to confirm it exists and equals the real type count.

I considered bounding the second loop by _vehicles.Count, since it only walks the list the first loop just filled. But using the same constant in both places keeps them plainly symmetric. Whatever code consumes the button index in onVehicleSelected should be checked to accept any value below the new bound. A test should confirm the number of buttons created matches gxVehicle.NumVehicleTypes and that every one gets a position.